Several SQL query strings in the controllers are declared as interpolated verbatim strings, even though none of them interpolates anything. This is misleading for readers and risks someone later splicing values into SQL text instead of passing parameters. The queries should be plain verbatim strings, and their behaviour should stay exactly the same.

In GetWebInstelling and in the method that loads the current Gebruiker and then the Web_instelling rows, every query is written with the $@ prefix. None of these strings contains braces. The Gebruiker lookup already passes @GebruikerId through Dapper's anonymous parameter object, and the Web_instelling selects take no input. The $ adds nothing. It only suggests that interpolation is an acceptable way to build SQL here. The same pattern shows up in the Wijnsoort controller's GetAllWijnsoorten, so I'm fixing that one in the same pass.

I'm dropping the $ and keeping the @, so the literals are unchanged character for character. I'm not moving the SQL into constants or a shared helper. That would be a bigger refactor than this cleanup needs. There are no edge cases, because with no braces present the strings compile to identical values. Other controllers probably contain similar $@ queries, and they need a look, especially any that really interpolate. A test that checks these endpoints still return the same rows would be enough. Nothing new needs pinning down.